The tile-layer JSON code carries comments that point readers to internal design notes by path and numbered open question. A reader of the code cannot use those pointers, and they will go stale. A few names are also hard to read: the tuple from the point, line and polygon style builders is read through Item1 and Item2, its local is called ok, and the lngLat number reader is named fl. The comments should stand on their own and the names should say what they hold. The tileEvent decoding and the error messages must not change.

This file builds the envelopes for the tile-layer commands: addTileLayer, setTileLayerFilter, addRasterSource and addIcons. It also decodes tileEvent and picks out the layer address a page's token request asks the API to vouch for. Its doc comments and inline comments keep naming notes files and numbered open questions in parentheses. The sentences around those pointers already say what the code does, so the pointers give a reader nothing and will rot as the notes change. I'll cut each parenthetical and join the sentence back together. The meaning of each comment stays the same. The page-tokens class and the WebView host get the same kind of tidy, so I should keep the wording consistent across files.

The style-parts path is harder to read than it needs to be. SMapCommands.PointParts, LineParts and PolygonParts give back a pair: a static options object and a dictionary of per-feature functions keyed by property name. Here the nullable is cast as an unnamed tuple and then read as ok.Item1 and ok.Item2. The comment above it even has to explain what Item1 and Item2 are. I could make a small record type for this, but that would mean changing the three SMapCommands builders. The smaller step is to name the tuple elements in the null-typed branch, calling them Options and LayerValues. C# takes the element names from that cast, so the conditional expression picks them up without touching the builders. I'll rename the pattern local from ok to parts and update the comment to use the new names.

The refusal message has to stay exactly as it is. It still lists the function keys sorted ordinally and joined with commas, and it still throws only when the count is above zero. The mismatch check between the drawn kind and kind stays as well, with its "the layer draws {kind}, not {drawn}" text. If native is null, the method still returns an empty object. None of this behaviour changes. Only the names I reach it through change.

The helper fl reads element i of a JSON array as a double. It gives null if the node is not an array, if the array is too short, or if the element is not a JSON number. I'll rename it NumberAt, which says what it returns. It is internal, not private, so other code in the assembly may call it. Tests or other files might use the old name, and I need to search for fl before renaming. The tileEvent decoder calls it twice, for longitude at index 0 and latitude at index 1, and both calls change with it.

Elsewhere the same naming pass covers the WinForms sync link's watch fields and the camera tuple there, now read as Lat, Lng and so on. It also covers the host's ReplayGaps, ForgetGaps, HookGaps and ReceivedGaps, which become ReplayPageState, ForgetLayer, HookLayerHandlers and ReceivedInteraction. The comments in the host that mention those methods have to follow the new names.

Tests should confirm that nothing observable moved. A tile layer whose Points carry a per-feature function should still throw with the sorted key list. Kind set to lines with Points given should still throw "the layer draws lines, not points". Static point options should come back as the options object. For the helper, NumberAt should return the double for a numeric element. It should return null for a short array, a string element or a non-array node. A tileEvent with a one-element lngLat should decode with the latitude null.